Saving the queued achievements copies the dictionary and writes it to disk on a thread-pool thread. When several saves are queued in quick succession, their writes can overlap or complete out of order, so an older snapshot can overwrite a newer one. The file on disk should always hold the latest queued state, so that progress is not lost or rolled back.

Right now the save method snapshots queuedAchievements into a pooled copy, which already solves concurrent modification during serialization. It then queues a work item that serializes the copy, encrypts it with Crypto.Encrypt and calls File.WriteAllBytes on savePath. Nothing orders those work items. Two of them can write the same file at once, which risks an IO exception or a mangled file. A save taken earlier can also run last and leave stale data behind.

I'll stamp each save with a sequence number from Interlocked.Increment, taken on the calling thread right after the copy is made, so the number follows snapshot order. The worker takes a single static lock around the write and writes only if its number is greater than the last one written, then records it. A late, older snapshot is skipped instead of overwriting newer data. The copy still has to go back to the pool when a write is skipped, and it does. A test should queue several saves with different contents, force an older worker to run last, and check that the file holds the newest contents.